In the text-wrapping routine of wraptextmesh, a local vector named `bnds` holds the size of the rendered text. It is reused for the width test during word wrapping and the height test during shrinking. Its name reads like "bounds" even though it holds a size, not a Bounds. Rename it, and the temporary Bounds variable beside it, to say what they hold. Behaviour should not change.

The wrap loop declares one Vector3 `bnds` near `avoidendless` and `lastclone`. It assigns to it in three places. After setting `tm.text` to a candidate line, it stores `rend.bounds.size` and compares `.x` against `wrapwidth` with a strict less-than. After joining the wrapped text into `news`, it stores the height bounds' size and breaks out when `.y` is less than `height`. In the later line-filling loop it stores the size again and stops once `.x >= wrapwidth`. Beside the first assignment sits a local `Bounds tmbnds` copied from `rend.bounds`. Because of the names, a reader can easily mistake `bnds` for a Bounds and `tmbnds` for the same thing. I rename `bnds` to `textSize` and `tmbnds` to `textBounds`. I keep `heightbnds`, since it is a Bounds and its name already says which measurement it is.

The work is purely mechanical. Every comparison operator, threshold and assignment order stays the same, so the wrap-versus-new-line decision, the shrink loop and the `avoidendless` limit all behave as before. I need to catch every use of the old name in the method. A missed one would fail to compile rather than misbehave, so the compiler confirms I got them all. It is also worth checking that `textSize` and `textBounds` do not already exist anywhere in the method. For a test, I would compare the wrapped output and final character size for a fixed string, wrap width and height before and after the rename, and expect them to be identical.